After static data reloads, looking up a GSCharacter by its token item ID still returns the character objects from before the reload, so edits to the data never show up there. The token lookup should follow reloads just as the class ID lookup already does.

GSCharacter keeps two lazily built indexes: idByClassID and byTokenID. OnClearStaticCache resets only idByClassID to null. The token lookup builds byTokenID from data.Values, grouping on tokenItemID, and only when the field is null. Once built, it never clears, so after a reload it keeps handing back the stale objects. The comment in the lookup even notes this, saying that unlike idByClassID the index is not reset.

The fix follows the existing pattern: null out byTokenID in OnClearStaticCache next to idByClassID. The null check in the lookup then rebuilds the index from the new data on the next call. I'm not adding any versioning or eager rebuild, because the lazy null-check scheme is already there and works. The comment has to change to say the index is now reset like idByClassID. A test should load data, call the token lookup, reload with changed data, and assert that the lookup returns the new object rather than the old one.